The window test classes each keep their own private copy of the same user-action helpers: showing the main window, finding a button by its text, clicking it through the automation peer, and waiting on the UI thread for a result. The copies have already drifted, for example in how long they wait. I want one shared set of these helpers that every window test uses, so a fix or timeout change lands in one place.

In the field test class I have a private WarteBis that loops at most 300 times, running UI jobs and sleeping 50 ms, then asserts the condition. I also have a Knopf that searches an Expander's logical descendants for a button by content, and a Klicke that invokes a ButtonAutomationPeer and runs jobs. The other window test classes hold near-identical copies. Their WarteBis variants use a 60-second deadline or a 15-second Stopwatch default, and their Knopf overloads are typed for Window or TabItem. I plan to move all of this into one static Bedienung class and pull it in with a using static import. Knopf there takes an ILogical, so a Window, TabItem or Expander all work with one overload. WarteBis gets a seconds parameter with a 60-second default. That is longer than this file's old bound, and callers that relied on the 15-second default are probably fine with more headroom.

Bereich stays local because it is specific to this file. So does the Klicke(Expander, string) convenience. Because a method declared in the class shadows statically imported ones of the same name, the wrapper has to call Bedienung.Klicke explicitly, or it would not resolve. The ButtonAutomationPeer import becomes unused here. No new behaviour needs testing. The existing field, window and Fb2 tests passing unchanged is what shows the shared helpers act like the old copies.